The boss round offers a reward hidden in a crate, but the built scene has no crate object for it. The crate that pops up, plays its sound and bursts apart when opened never appears, so the boss's reward can't be shown. The scene should include a working reward crate.

BossScene.Build sets up the round's boss pieces: the skill name banner, the two boss mini-games, the thrown barrel and the touch spark, the Jiutong prefab handed to the GrenadeManager, and the BeiKen show manager. It builds nothing for the crate that hides the boss's reward. The PopupCrate behaviour probably expects a renderer for the whole crate and a ModelExploder for its pieces, plus an AudioSource on the same object, so it needs all three wired.

I'll create a "PopupCrate" object under root with an AudioSource. I'll attach PopupCrate through Add's configure callback. The callback adds a MeshRenderer on the crate as nonExplodeRenderer and a "CratePieces" child carrying a ModelExploder as exploder. Wiring the references here, not having PopupCrate find them at runtime, matches how the rest of this builder hooks things up. I'll extend the summary comment to mention the crate. A test should check that the built root has one PopupCrate, with both references set and an AudioSource beside it.